The commentary data code is hard to read because many names say the wrong thing. The constant for the "Comm" folder is named after dictionaries. The fields behind Title and Code are called _name and a misspelled _ShortNamee. A save flag is named Insert, and a notification parameter is named affecteeObject. The database helper DoesDbExist actually creates the database. Please rename these so each name matches what it holds or does, and drop empty or redundant bits. Nothing should change in behaviour: the same folder, file paths, property notifications and change events.

Right now CommentaryInfo holds an internal constant GLOBALDICTIONARYSFOLDER with the value "Comm". Every place that builds a path under the application root uses it: loading AvailableCommentaries, deleting a source file when there is no cached match, and giving a new commentary the path <root>/Comm/<Code>.cm. The name points at dictionaries, and a reader who meets it in the commentary code will reasonably suspect a wrong folder. The Title and Code properties are backed by _name and _ShortNamee. Neither name matches its property, and the second is misspelled. None of this is a functional bug. The code behaves correctly but reads as if it might not.

I want each name to say what it is. The constant becomes GLOBALCOMMENTARIESFOLDER, keeps the value "Comm", and keeps its internal visibility. The backing fields become _title and _code. The getters and setters stay as they are, and the setters keep raising OnPropertyChanged with "Title" and "Code". In SaveCommentaryInfo, the local Insert is a PascalCase local that reads like a verb. It only records that SourcePath was empty at the start of the save, so isNew is the better name. It still decides whether the commentary is added to AvailableCommentaries and whether listeners get New or Modified.

In NotifyNumberOfAvailableResourcesChanged, the parameter affecteeObject becomes affectedResource. The call currently casts it with "as IStudyResource" even though it is already declared as IStudyResource, so that cast does nothing and I drop it. I also want to use ResourcesChangedEventArgs without the Bible.Common.Resource qualifier. For that I have to confirm the file already imports that namespace, or add the import. I could keep the fully qualified name, but the short form matches how the rest of the file refers to types.

CommentaryManager needs the same treatment. GetAvailalbeCommentaries takes a PascalCase parameter SearchPaths, while its doc comment already says searchPaths, so I'll make the code match the comment. DoesDbExist reads like a yes/no check, but it creates the folder, the file and the schema when they are missing and returns the connection string. EnsureDatabaseExists says that, and the call inside SaveCommentaryInfo has to use the new name. I'll also remove the empty constructor region and the bare return at the end of the void creation method, since neither does anything.

The risky part is the internal constant. Because it is internal, other classes in the assembly may reference GLOBALDICTIONARYSFOLDER. I need to search the project for every use and rename them all, or the build breaks. I should also check whether any dictionary-side code has a similarly named constant that I might touch by mistake. DoesDbExist is private, so only CommentaryManager can call it, but I'll still search the file for every call site. The property names Title and Code and their notification strings must not change, because bindings probably depend on them.

Since behaviour should be identical, tests should guard the things a careless rename could break. A new commentary saved with a given Code should end up at <root>/Comm/<Code>.cm. The first save should raise New and a later save should raise Modified, with the saved object passed as the affected resource. Setting Title or Code should still raise PropertyChanged with those exact names. Deleting with no cached match should still raise Deleted with a null resource. Loading should still read from the Comm folder. A save to a path whose database does not exist yet should still create it.